Several backpack and inventory views read the current play session from the old shared context holder. Session ownership now sits with the game-flow side, and the other UI views are moving to it together. This file should read the same session as the rest of the UI. The equip marker on item slots, the "this role can't use this weapon" checks, and the hiding of locked equipment should all follow the live session. They should behave exactly as they do today when a session exists and when it does not.

This file has several places that depend on the session. Two slot-listing paths decide whether to show `slot.SlotObject` as an equip marker. They check that a session exists, that it is not in `rIsSkillCard` mode, and that the item passes `HasObjMods` or `HasObjMods3`. They then compare the session's equip type against the item tag with `ContainsTag`. Two weapon-use paths call `MatchEquipTag` on `GetRole()._equipType`. On a mismatch they call `LayerUtil.ShowMessage` and back out. A third slot path hides mismatched equipment while `IsEquipUnlocked()` is false, using `GetHero()._equipType`. Every one of these reaches the session through `GameContext.Session`.

The need comes from the move of session ownership to `GameFlow.Session`. The sibling backpack views (`Ui_Backpack` and the others) are switching in the same pass. If this file kept reading `GameContext.Session`, it would consult a holder that the rest of the UI no longer treats as the source of truth. Depending on what that holder still carries, the markers could fall out of step with what the other panels show, or the slots could quietly fall into the no-session branch.

I am keeping this a straight substitution of the accessor. I considered pulling the session into a local at the top of each block, or adding a small helper for the "session present and not skill card" test. Either would touch the conditions themselves, and I want every comparison, separator character and branch to stay byte-for-byte the same so the behaviour is easy to verify. The two weapon paths dereference the session without a null check both before and after. I am not changing their conditions here. They probably only run once a session is active, but that assumption deserves its own look.

For edge cases, the null-session guard must still route to the existing `else` branches, which handle the no-session display. Skill-card mode must still skip the tag comparison. The new holder must expose the same members this file uses: `rIsSkillCard`, `GetEquipConfig`, `GetEquipInfo`, `GetRole`, `IsEquipUnlocked` and `GetHero`. If any of them is named differently there, the build will say so. I also need to search the remaining files for stray `GameContext.Session` reads, because a half-migrated UI is worse than either state.

A test should set a session through the new owner and pin down four things. First, an equipment item whose tag the equip type does not contain gets an active marker, while a matching one does not. Second, with no session or in skill-card mode, the slot takes the fallback branch. Third, a weapon whose tag the role cannot use triggers the message and leaves the use zone alone. Fourth, with equipment locked, a mismatched item has its slot object hidden. A final check that nothing still reads the old holder would guard against regressions.